The size computation in this message class keeps its running total in a local named `num`, which says nothing about what it holds. The method walks many optional fields, and anyone reading or extending it has to work out from context that the number is a byte count of the serialized message. Related classes in the same namespace are being tidied toward descriptive local names. This one should read the same way, with no change to behaviour: the computed size, the caching, and the set of fields counted must all stay as they are.

`CalcSerializedSize` works like this today. It reads `memoizedSerializedSize` into a local and returns it at once unless it is -1, the "not yet computed" marker. Otherwise it resets the local to zero. For each field whose `has...` flag is set, it adds the `CodedOutputStream` size: `ComputeUInt32Size` for `MsgId` on field 1, `ComputeEnumSize` for `Cmd` on field 2 via its int value, and `ComputeMessageSize` for each nested message. Field numbers 1 to 9 are literals, and the rest use the `...FieldNumber` constants. Finally it adds `UnknownFields.SerializedSize`, stores the total back into `memoizedSerializedSize`, and returns it.

The problem is only readability. The local is called `num`, so a reader has to infer across roughly fifty `if` blocks that it is a byte count. Nothing is miscomputed. The sibling `TimeZoneSet` code is being given the same treatment: its local that shadowed the field `memoizedSerializedSize` becomes `size`, `strArray` becomes `field_names`, and in the parse loop `num` and `str` become `tag` and `field_name`. Using `size` here keeps the two `CalcSerializedSize` methods reading alike.

I am choosing a plain rename of the one local over restructuring. The file suggests other directions, such as folding the repeated `if (hasX) size += ComputeMessageSize(...)` blocks into a table, or making the literal field numbers 3–9 match the named constants. Either would touch behaviour-adjacent code in a method whose output must agree exactly with what `WriteTo` emits, and the task asks for no behaviour change. I also keep `size` distinct from the field name rather than reusing `memoizedSerializedSize` as the local. Shadowing the field is exactly what makes the `TimeZoneSet` version confusing, since there the final store needs `this.` to tell the two apart. The existing comments, on the -1 sentinel, the varint and tag byte example for `MsgId` = 300, the sign-extended negative enum, and retained unknown fields, stay as they are. They describe behaviour, not the variable name.

Edge cases are what the rename must not disturb. The early return happens only when the cached value is not -1. Every accumulation is `+=` onto the same local. The unknown-field bytes are added last, and the same value is both cached and returned. An empty message with no flags set and no unknown fields still yields 0 and caches 0, which is not the sentinel, so a second call returns early. I need to rename every occurrence inside the method, including the initial read, the reset to 0, each addition, the store, and the return. A missed one would simply fail to compile rather than quietly change results, because `num` would no longer be declared.

Nothing outside the method refers to this local, so no callers change. I still want to check that no other local named `size` exists in this method's scope. The `SerializedSize` property and `WriteTo` presumably call `CalcSerializedSize` as before, but I should confirm they don't depend on anything beyond its return value and the cached field.

A test should pin down that `SerializedSize` equals the length of the bytes written by `WriteTo` for a few messages. One case should have only `MsgId` and `Cmd` set, including a negative enum value if `Cmd` permits one. Another should set several nested messages. A third should be a parsed message carrying unknown fields. A further check should confirm that calling `SerializedSize` twice returns the same value, and that an empty message reports 0.